The login form's startup code restores the last user, company and language. The local variable holding the company code is named `palestra` ("gym"), which does not say what it holds. It should be named for the company code it carries, so the code reads clearly and matches the `cmbCodiceDitta` combo it fills. Behaviour must stay the same.

In the form's load logic I declare a string `palestra`, pass it as the second out argument to `sec.FileRecent`, and on success assign it to `cmbCodiceDitta.SelectedValue`. The comment there already speaks of the last user, company and language, so the value is the company code ("ditta"). The name `palestra` misleads anyone reading it. Renaming it to `ditta` lines it up with the comment and the combo box. This is part of a wider pass over misleading local names, such as `puntamentiaete` becoming `report` and `intcodCorpo` becoming `tipologiaOggetto` elsewhere.

The rename is purely local. It has no effect on `FileRecent`'s signature, and out arguments bind by position, so nothing about the call changes. I keep `user` and `codLingua` as they are. I check that no other `palestra` remains in the method and that the comment about `cmbLingua_SelectedValueChanged` still holds. No new test is needed beyond confirming that the last company is still restored at startup.